The widget code in PlayClearPanel no longer compiles against the current shared UI APIs. The text-overflow option it passes to its two title labels is not recognised. The bare reference to the vs-configuration atlas no longer resolves to the intended atlas. The fade call on the lock graphic passes its easing argument under a name the method does not accept. The panel should build again and behave as before: two non-clipping title labels, the lock sprite from that atlas, and a linear lock fade starting after the slide.

PlayClearPanel builds a blue and a silver title label with Label.Create. It passes overflowMode TextOverflowX.overflow, which no longer seems to be a member of the enum. Sibling widgets use TextOverflowX.Visible where they want text to run past its box without clipping. That matches what this title needs, since the panel's width is computed from the text width anyway, so I will switch both labels to Visible. I will not pick an ellipsis-style value, because truncating a title that sizes its own panel would be wrong. fontSize and letterSpacing keep their names in the call here. I leave them alone, but it is worth checking them against the current Label.Create signature.

The lock sprite comes from Atlases.VsConfigurationAtlas.Lock. Inside this namespace, Atlases probably now binds to a different namespace or type than the game's own atlas set. The QuickGame code resolves the same issue by qualifying it as TTT.Atlases.VsConfigurationAtlas. I will do the same rather than add a using alias, which could shadow Atlases for other references in the file. The sheets file goes the other way with a using for Dalvitro.Unity.TTT.Atlases, but a qualified name is the narrower fix here.

The FadeTo call uses a parameter named easing. The legal dialog calls MoveTo with easeType, so the tween helpers probably settled on easeType, and I will rename the argument. The values stay as they are: alpha 1, time 0.2, linear easing, and a 0.4 delay that matches the 0.4 s panel slide.

Nothing here changes runtime intent. A compile check is the main test. A quick visual check should confirm that the titles are not clipped and that the lock fades in only after the panel stops moving.